In slot 384, the last free spin is treated as a base game spin. That spin's response reports no free spins left, so the game leaves free spin mode one spin early and the base game logic handles a spin that belongs to the free spins feature. The free spins flow should own every free spin through the final one, matching how slot 377 behaves.

Right now IsFreeSpinMode is registered straight from the freeSpinMode condition, and IsBaseGameMode is its inversion. freeSpinMode probably reads the remaining free spin count from the current SpinResponse. On the final free spin the server's answer already shows none left, so freeSpinMode is false and IsBaseGameMode turns true for that spin. The engines keyed on these conditions then switch over one spin too early. Slot 377 has the same shape and treats that final response as still in free spins.

My fix is to build one combined condition, freeSpinMode OR IsFreeSpinsEnd<SpinResponse>, and derive both registrations from it. IsBaseGameMode stays the exact inverse, so the two can never both be true or both false. I am not changing freeSpinMode itself, because other registrations may use it with its current meaning. IsAnyFreeSpin and IsFreeSpinsSelection read other providers and stay as they are. A test should check a response with one free spin remaining, the final response with zero remaining that marks the end, and an ordinary base spin. It should also confirm the spin right after the final one goes back to base game.